The import dialog's select-all and unselect-all buttons have no test coverage, and neither does closing the dialog while rows are still pending. The startup prompt that offers to import the old library is also untested. I want tests that pin down these behaviours so they cannot regress unnoticed. The startup test should check that answering yes opens the import dialog and that the migration remains marked as completed.

The test class already drives the import dialog through helpers such as InImportDialog, SelectFile, Click and Column. It answers message boxes by queueing replies on MessageWrapper, then checks that PendingAnswers is zero. I can build both new tests from these same pieces. The first test selects the Cube.dae test file, which should give a single row. It clicks btnUnSelectAll and checks that the Select column reads only "False", then clicks btnSelectAll and checks for only "True". Rows are still present when the dialog closes, so it should ask before closing. I queue "No" and afterwards assert that no answer is left over, which proves the question was actually asked.

The second test queues "Yes" and uses TestLibrary.WhenShown<ImportObjectDlg> to note that the dialog appeared, then calls component.StartupCompleted(). It checks that the dialog was shown and that a new MotionDeskUserDataObject still reports LibraryMigrationCompleted as true. Answering yes must not leave the flag unset, or the prompt would come back on the next start. I still need to check whether other tests change that flag and could make this one depend on test order.